A single reading that is not a number breaks the chart. While sampling, or when a saved log is reopened, such a reading still shows in the table, but it gets no point on the chart. Every later point then moves one place left, and the tooltip pairing between table rows and chart points goes wrong. Such readings should keep their place on the curve as a visible gap. Exporting should reliably produce the file with localized column headers and the right message. Plugging in a device should not list the same COM port twice.

Today the sampling handler and the log-reading loop in openFile convert Data1 the same way. The overload texts map to the 2147483642 sentinel, and anything else goes through float.Parse with the zh-CN culture. When the text does not parse, Parse throws, and the catch drops the chart point while the row is already in the table. The x value of each point is taken from CurveList[0].Points.Count, and the comment says the tooltip lookup depends on that pairing. So one bad reading leaves every following point one index short of its row. That is the real cause: the curve's point count falls behind the row count.

I want a bad reading to take up its index like any other reading. I'll switch to float.TryParse and turn a failure into NaN. Then I add PointPair.Missing at xppp and set isDraw to false, so ZedGraph draws a break there instead of a bogus value. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with the same culture. As far as I know these are the styles Parse already uses for floats, so any text that parsed before still parses to the same value. I also considered mapping bad text to the sentinel, as the overload texts are. That would pin a junk reading to int.MaxValue and make it look like an overload, which is wrong. The NaN check comes before the clamp. Comparisons with NaN are false, so the ±2147483642 branches do not fire. I still need to confirm that the normal AddPoint and the axis widening further down are guarded by isDraw, so a NaN reading never adds a second point or stretches the Y axis. Both copies have to change together, as the comment in openFile already asks.

The export has a separate problem. Everything runs inside Task.Factory.StartNew: ObsCollect.ToList(), the seven this.FindResource calls for the header names, and the two message lookups. FindResource on the window from a pool thread is a call on an object the UI thread owns, and it probably fails. Enumerating ObsCollect from the pool thread also races the UI thread that appends sampled rows. I'll build the DataTable, rename its columns and read both message strings before starting the task. Only the file writing and MessageBox.Show stay inside it. The snapshot semantics stay the same: rows sampled during the export are not written. The task still reads sf.FilterIndex and sf.FileName is captured up front. I should check that reading the dialog from the task is fine, since it is probably not a dispatcher-bound object.

In usbInsert, one plug can queue several calls, and each call appends every matching port again, which gives duplicate entries. The doc comment says usbRemove empties the list, so nothing else clears it between calls. Adding a port only when cbo_COM.Items does not already contain it fixes this. The later Count > 0 check is unaffected.

Alongside this, the chart clone should dispose the Graphics it creates for ReSize. The BLE discovery-done handler also needs fixing. It should read each address with its own offset instead of resetting the shared one, and it should raise the scan-cancel notification even when zero devices are listed. The existing test gets a second event with a zero count and expects two notifications.

For tests, I'd pin down the following. Unparseable text adds exactly one missing point at the next index, and the curve's count stays equal to the row count. "OL" and "0L" still hit the sentinel. A zh-CN grouped value such as "1,234" parses. Two usbInsert calls with the same ports leave each port listed once. The export headers match the seven gridHeader resources.